Rapid clicking on a UI element fires too many double clicks. After a double click, the double-click window stays open, so a third press inside the window fires onDoubleClick again, and so does every press after that. A double click should consume the window, so that the next double click needs two fresh presses. The file header and field comments should describe the new behaviour.

Right now OnPointerDown calls onDoubleClick whenever m_LastClick is already true and a handler exists. It then sets m_LastClick to true unconditionally, which keeps the window open. Only Update closes the window, once the 0.4 seconds counted in m_ClickEllapsed from the first press run out. A third or fourth press inside that span therefore counts as another double click. The cause is that firing the double click never resets the window state.

My fix is to close the window right after onDoubleClick fires, by clearing m_LastClick and zeroing m_ClickEllapsed. Only the else path sets m_LastClick to true. I could skip the timer reset and only clear the flag, but zeroing it keeps the state consistent for the next first press. One edge case: when onDoubleClick is null the condition fails, so the window still reopens on each press, which matches today's behaviour. The press and long-press fields stay as they are. I also need to update the header and the m_LastClick comment. A test should check that presses 1 and 2 give one double click, press 3 gives none, and press 4 gives another, all inside the window.